The text-parsing helpers can read enumerations but have no way to read an unsigned integer or a mouse input event by its name, such as "EMIE_LMOUSE_PRESSED_DOWN". Data and configuration text holding these values cannot be read as easily as other values. Both should be parseable the same forgiving way.

The helper class already has ParseAsEnumeration(text, Type), which takes a string and an enum type and hands back an object. Other parse helpers sit just above it. What is missing is a parser for uint and one for the mouse event enum EMOUSE_INPUT_EVENT, so callers would have to cast and handle errors themselves.

For the uint, I follow the usual pattern. I call UInt32.Parse inside a try, write the exception message to the console, and return 0 on failure. That way bad or empty text gives 0 instead of throwing. Overflow, negative numbers and null all end up at 0. For the mouse event, I add a thin wrapper that casts the result of ParseAsEnumeration. That keeps its handling of null or empty text in one place rather than copying it. A test should check that a valid number and a known event name parse correctly, and that bad numeric text returns 0.